The byte-to-int conversion helper casts values to int that are already int or widen to int on their own. These casts clutter the code and draw analyzer warnings. The code should read cleanly while every conversion result stays exactly the same.

The helper clones the array and reverses it on little-endian machines. It then picks a conversion by length: ToInt64 for 8 or more bytes, ToInt32 for 4 or more, ToInt16 for 2 or more, and Convert.ToInt32 for a single byte. An empty array returns 0. Casting the ToInt32 result to int does nothing. ToInt16 returns a short, which widens to int implicitly with the same sign extension the explicit cast gives. So I can drop both casts without changing any value. The cast on the ToInt64 branch has to stay, because it narrows and truncates. I don't want to replace it with Convert.ToInt32, because that throws on overflow and would change behaviour. This fits the wider cleanup of redundant assignments and initializers.

A test should pin the results for 1-, 2-, 4- and 8-byte inputs. It should include a negative two-byte value such as 0xFF 0xFE giving -2, to confirm that sign extension is unchanged.